When a job item is resubmitted while it is still running and that run then asks for a retry, the same item ends up queued twice. There is no check today that the pool then keeps taking new batches. I want a regression test that confirms a batch added afterwards is still picked up and processed, so this case cannot quietly stall the pool.

The existing tests cover ordering and retries, but none covers an item that is in the pool twice at once: once because it was added again while running, and once because its running callback returned false to ask for a retry. That overlap is where the pool's bookkeeping of pending and in-flight items is most likely to go wrong, for example by never treating the item as settled and then ignoring later batches. I am not changing the pool itself, only adding a test that pins down the behaviour I expect, so I need to check how the pool actually handles the duplicate before trusting the assertion.

The test uses one worker so the order is deterministic. Two semaphores hold the callback in place: `running` shows that a non-"y" item has started, and `release` lets it finish. An `Interlocked` counter makes "x" fail only on its first run. I hold "x", add a batch of "w" and "x", let the first run return false, wait for the next item to start, then add "y" and release. The expected result is that "w" and then "y" complete and the duplicated "x" does not complete before the pool stops. Any later run of "x" would block on `release`, so it must not be scheduled ahead of "y". The 10-second waits keep a failure from hanging the test run, the short sleep after "y" completes catches any extra completion that arrives late, and `StopWorkers` in a finally block makes sure the worker thread is always shut down.